The WirelessDeviceType enum carries a set of alias members, such as KeyPad, Motion, Door, Pircam, SmokeDetector and SmartTags, that duplicate the canonical device types. Different callers use different names for the same device, which makes the code confusing. Every part of the code should use one canonical name per type.

Today WirelessDeviceType defines the real members, for example Keypad, MotionDetector, MotionDetectorPircam, MagneticContact, SmartTag, Siren, Detector and DetectorGlass = 12. After them comes a block of aliases that share the same underlying values, each marked with a Description that, except for SmartTags, names its canonical member. Because the values are equal, a switch over the type or an equality test works with either name. The aliases are still a trap. Two aliases on one value look like separate cases in a switch, which is invalid. Reading the code also suggests there are more device kinds than actually exist. I want to delete the aliases, not mark them obsolete, so the compiler reports every remaining use.

To do that, I have to move every caller onto the canonical name. That covers the device builder switch, the counting methods in the service (DetectorPet and DetectorSmoke become MotionDetector and Detector, DetectorPircam becomes MotionDetectorPircam), the view models and the observable model. This is a rename only, so no value changes. The output-type enum in another file has the same alias problem and gets the same cleanup. A test should check that each counting method and each switch branch still matches the same numeric values it matched before.